The screen tests, minigame tests, pet tests and player tests each boot the game their own way. They differ in how they reset the process-wide player data and tutorial state between tests, so state from one test can leak into the next. I want one shared "first launch" that every test suite uses, so each test starts as a new player on a fresh save.

Right now the screen tests' StartGameCore resets the engine and reloads assets. It points persistentDataPath at a new temp folder and readies a SaveFileService. After that it waits for PlayerData. Because PlayerData outlives the engine, it then copies every field of a fresh PlayerData into the instance by reflection and invokes the private InitializeData. That is brittle. It skips the game's own load path, and it does not touch the isComplete flags that tutorials cache from an earlier save. The minigame tests don't reset the player at all, and PlayerTests had its own ReadyPlayer/ReleasePlayer dance. So a test's outcome can depend on the order tests run in.

I'll move the boot into one shared helper that all these suites call. The helper loads, gives each start a fresh save folder, and clears every TutorialID's isComplete. If PlayerData is already ready, it writes a new PlayerData into the save and calls Initialize, so the profile is read through the game's normal path. Then it runs frames until the service is ready. StartGameCore here keeps the onboarding, the ActiveTamagotchi wait and the audio setup. A test should pin down that a second start after one test has changed currencies or tutorials begins with a new profile.